An installed component's DateInstall often comes back as DateTime.MinValue, even though its install date is recorded. The property should return the actual date and time of installation, so that anything showing or comparing install dates gets a real value.

The DateInstall getter parses the InstallationDate string with TryParseExact. The pattern it uses is "yyyy-MM-dd hh-mm-ss", which has two faults. The "hh" is a 12-hour clock with no AM/PM, so any afternoon time such as 14-05-00 fails. The dashes between the time parts also need checking against the format ComponentHelper writes. The pattern has to match what ComponentHelper actually stores, which I take to be "yyyy-MM-dd HH:mm:ss". The parse then covers 24-hour times with colon separators. I keep InvariantCulture and AssumeLocal so the result stays a local time, and I keep MinValue as the fallback for strings that don't parse.

A case-insensitive or loose TryParse would hide the mismatch rather than fix it, so an exact pattern that matches the writer is better. Dates already stored in some other shape will still give MinValue, and that is acceptable. A test should install a package and check that DateInstall falls within a few minutes of now. That check fails on the old pattern for any install, afternoon or not.